Singleton access across the UI scripts is written as SingletonBehavior<GameManager>.Instance instead of GameManager.Instance, and elsewhere the same goes for AudioManager, DataLoader and AdManager. This is noisy and inconsistent. Calls should use the plain, shorter singleton access everywhere, including in AchievementPopup.

In Show, AchievementPopup reaches the game manager twice through the generic base form, SingletonBehavior<GameManager>.Instance. It uses the Configurator to get the achievement icon and the achievement name for the given difficultyLevel. Nothing here is wrong at runtime. The generic qualification is just verbose and does not match the intended style. Since GameManager probably derives from SingletonBehavior<GameManager>, as IAPManager does from SingletonBehavior<IAPManager>, the inherited static Instance can be reached through the derived type name. It should resolve to the same object, so behaviour should stay the same.

I'm changing only the access expression and leaving the scale-zero and SetActive sequence alone. The same rewrite goes into UIButtonPlaySFX, UIGPGSButton and IAPManager so the project reads the same way throughout. I still need to confirm that GameManager really inherits from SingletonBehavior and does not hide Instance with its own member. A quick check is that the popup still shows the correct icon and name for each difficulty level.